The script runner can only start the game at level 0 and then drive input. It cannot reach the small test scenes that exercise the scene scripts and test tools (effects, cameras, touch, UI, race tests). I want scripts to be able to open any registered scene by its name, so those tools can be tried the same way the game is.

Right now the runner resets the Driver, calls Scenes.Register() and then Driver.LoadLevel(0), so only the game's own scenes exist. Once play starts, the commands can move the mouse, click, type and wait, but nothing switches scenes. The test-tool scenes are going to be registered in a separate ToolScenes class that the xunit Play.Start path also registers. So the runner first has to register them the same way, after Scenes.Register(), because the new class expects the game's scenes to be in place first (RaceTest calls Scenes.RaceTrack and looks for the GameData object).

For loading, I'll add a "load SCENE" command that passes the rest of the line to Application.LoadLevel. That way scene names with spaces, like "Effects Test", work. This mirrors what the tests do, so I'm not adding a separate runner-only path. I'll also document the command in the header comment. A check worth making is that loading a tool scene by name and then running "screen" or "waitfor" shows that scene's objects.